When the cal comparison dialog is given a cal file that will not load, it shows "Could not open cal file." and stops right there. By then it has already soft-reset the chip or loaded other settings, so the device and the on-screen controls are left in that state instead of the user's settings. A failed load should still put the registers, chip and controls back exactly as they were before Run was pressed.

In RunBtn_Click the dialog snapshots the current registers into dTmpCal1 before doing anything. It then soft-resets or loads a file, and calls ReadDeviceCal to fill dTmpCal2 or dTmpCal3. If either ReadDeviceCal call fails, it returns straight after the message box. That skips the block after Compare that writes dTmpCal1 back with ConvertCalToAllRegs, WriteAllRegs, LoadRegIndexes and LoadCtrls. The restore already runs when Compare aborts, but not on this earlier exit.

I could copy the restore block into both failure branches, but that would be a third copy of the same sequence. Instead I will keep a calread flag, cleared in either failure branch in place of the early return. The comparison is skipped when the flag is false, so Compare never sees a half-filled cal, and the existing restore always runs. Only after the restore do I return when the load failed, so the later handling based on the Compare result is not reached. The "Could not open cal file." message stays as it is.

The existing test runs the device's own cal and a foreign cal in the compare mode it already used. I will turn its loop into file and mode pairs and add a third case. It writes a copy of DevAR01.cal with GLOBAL replaced by NOSUCH, so none of its registers fit a section of this device, and runs it against the defaults. Every case should pin down that the register dump equals the snapshot, that pdwn is unchecked, and that register 8 reads 0. I will also check that ctrlr.Cfg.CalFilename is still Cfgs/DevAR01.cal, since the dialog points ReadDeviceCal at another file. Whether that filename is put back on every path probably still needs a look.